The component-transform code is cluttered with casts that do nothing. Values read from the translation edit boxes and from the rotation spin controls are cast to object before being handed to Convert.ToDouble. The same pattern shows up elsewhere: a tree node cast to object before it goes into a Pair, and doubles cast to double before rounding for display. These casts make the arithmetic harder to read, and they probably trigger redundant-cast hints in the IDE. I want them gone, with every displayed value, arrow label and rotation angle staying exactly as it is today.

At present, wherever the move/rotate code needs a number from a control, it calls Convert.ToDouble((object)control.Value). This happens in several places. The three translation labels dirTxt1 to dirTxt3 are built from the X, Y and Z edit boxes. The axis rotation cases RotationX, RotationY and RotationZ read rotateSpinCtrl.ultraNumericEditor1.Value. SpecifiedDir_Rotation reads drarinixSprcDirRotateSpinCtrl.ultraNumericEditor1.Value. Each of these is then rounded to CADDocument.GetDocumentPrecession(), or divided by CADDocument.GetAngularDisplayConverFactor() when dAngleToBeRotated is computed. The explicit object cast says nothing and adds noise to lines that are already long.

The cast is redundant only if it does not change which Convert.ToDouble overload is chosen. I expect the Value properties on these editors are typed as object, which would make the cast a no-op. In that case the call binds to Convert.ToDouble(object) either way. This still needs a check for each control type, including rotateSpinCtrl.Value in the other file. If any Value is strongly typed, say decimal or string, then dropping the cast switches to a different overload. That would likely give the same numeric result, but the null and format handling would then come from that overload rather than the object one. I am not assuming equivalence blindly.

I am choosing to drop the casts rather than rewrite the reads with a helper or with pattern matching on the value. A helper would be a real behaviour change, because it would alter null and parse handling, and that goes beyond the intent here. The surrounding logic stays exactly as it is. The ArrowDir assignments, the negation of dAngleToBeRotated for axis rotations, and the ShowFlipArrowCoreProfile call are all untouched. Only the argument expressions get shorter.

The same cleanup applies in the other files that work with this transform UI, so the style stays consistent. The first is the dAngle read from rotateSpinCtrl. The second is the Pair built from a tree node's child count and the node, where passing node directly should still bind to the object parameter. The third is the vertex location text, where pointNode.Pnt.x and vertexPosn[i] are multiplied by convFact. For vertexPosn the (double) cast is plainly redundant, since the array is double[]. For Pnt.x I should confirm the field type. If it were float, the multiplication by a double convFact would promote it anyway, so the product would still be double. Either way, UnitConvert.GetRoundedValueAsString receives the same value.

There are a few edge cases to keep in mind. An empty or null editor value goes through Convert.ToDouble(object), which returns 0 for null. If the overload stays the same, that behaviour is preserved. A non-numeric string would throw both before and after, which is again unchanged when the overload is unchanged. Rounding precision and the angular conversion factor are read the same way as before, so the displayed text and the angle fed into Math.Cos and Math.Sin should be unchanged bit for bit.

For testing, I would fix some editor values, both integral and fractional and including a negative one, and assert that the dirTxt strings and the Angle values come out identical to today's. For dAngleToBeRotated, the axis rotations should still produce the negated converted angle, while SpecifiedDir_Rotation should keep the un-negated value. A check that the tree-selection Pair still holds the node as its second element, and that the vertex location strings round to 4 places as before, would round this out.